Serializing a ProductID that has no product name set fails instead of producing empty registers. Decoding production year/week also mangles valid values: year 99 becomes 0, and week 53 wraps to 1. Default IDs should serialize cleanly, and every valid year and week should survive.

When the parser decodes register data, it takes the year from the low byte modulo 99, so a year of 99 collapses to 0. It takes the week from the high byte as ((w - 1) % 52) + 1, so week 53, which ISO calendars do have, becomes week 1. I want the moduli to be 100 and 53. Then year 0–99 and week 1–53 pass through unchanged, and anything out of range except week 0 (which stays 0, since C#'s % keeps the sign of the dividend) still folds into range instead of throwing. In GetModbusRegisters, productName.Length and Encoding.ASCII.GetBytes(productName) both dereference a null name. A freshly constructed ProductID probably leaves that field null, so serializing it blows up.

I could initialise the field to an empty string. That wouldn't help if a caller sets the name to null later. So I'll coalesce productName to "" at both uses in GetModbusRegisters. With an empty name, the length byte in ret[4] is zero and no characters are OR-ed in. A test should assert that new ProductID().GetModbusRegisters() equals nineteen zero registers. Fields that aren't explicitly written probably default to zero, which a test comparing all 19 registers would confirm.